When the asset manager reloads, state from the previous load survives. Custom player colours are not reset with the other custom refs. The player colour lookup dictionaries keep old entries, and track floor coordinates build up across reloads. Every reload should start clean, so that stale or duplicate entries never leak into the rebuilt lookups or the atlas mapping.

The reset path sets several custom ref collections to null, among them terrain detail, overlay, track, dynamic floor and structure specs, but it leaves out customPlayerColourRefs. That means custom player colours from an earlier load could be picked up again. Later, the player colour block sets num to 32 and walks defaultPlayerColourRefs, filling playerColourIdDict, playerColourPrimaryColDict and playerColourSecondaryColDict. Nothing clears those dictionaries first. If they are filled with Add, a second pass probably throws. If they use indexers, old keys probably linger. The floor coordinate rebuild already clears the building, structure and land route dictionaries but not trackFloorCoordDict, so track entries from a previous atlas could point at the wrong UV rects.

I am following the pattern the code already uses, nulling next to its siblings and clearing right before repopulating, rather than recreating the dictionaries. That keeps any references held elsewhere valid. A test should run the load twice and check three things: no duplicate-key failure, dictionary counts match a single load, and colour and track lookups reflect only the second load's data.